When a search filter value contains spaces, such as a multi-word name, the generated search query breaks. Only the first word is bound to the field, and the rest is read as separate terms. Values with whitespace should match as a whole phrase for that field.

The query builder loops over `queries` and joins clauses in the form `id.ToLower():value`. The first clause has no prefix. Each later clause gets " AND " or, when `queryOperator` is "=~", " NOT ". The value is appended as-is. A value like `John Smith` therefore becomes `name:John Smith`, and the search syntax binds only `John` to the field. `Smith` becomes a loose term, so results are wrong or broader than intended.

My fix is to wrap the value in double quotes only when it contains whitespace. I am not quoting every value, because that could change how existing single-token values, wildcards or ranges are interpreted. A small helper applied in both branches of the ternary keeps them consistent. A null value should pass through unchanged, as it does today. Quotes already inside the value are not escaped, which still needs a look. `Any` needs `System.Linq`, which I need to check is imported. Tests should cover a plain value staying unquoted, a spaced value getting quoted under both AND and NOT, tabs counting as whitespace, and null passing through.